The settings view model's code no longer agrees with the names used by the types and helpers it calls. Its calls to the license status helper, its handling of the backup-type enum, and its call that applies auto-backup settings after loading all use names that don't match, so the project won't build. Related view models have the same problem. Update this file so every call matches what it calls, without changing behaviour. License actions should still show a pending status and then a result. A "selected projects" backup should still be validated and labelled as before.

Today the license commands (ActivateTrialAsync, the product-key activation path, RefreshOnlineLicenseAsync, online deactivation, local deactivation, SaveLicenseServerUrlAsync) all report progress through SetLicenseActionStatus. Four of them pass a named argument isLoading: true before the awaited call, then isLoading: false together with the returned message and isError: !success. The backup command maps the selected label to a BackupType. It rejects a projects backup with no projects ticked, turns the type into the strings "Projects", "DBOnly" or "Full", and fills SelectedProjectIds only for the projects variant. The settings loader calls ApplyAutoBackupSettings(showMessage: true) when IsAutoBackupEnabled is set.

The problem is that these call sites use names the callees probably no longer have. The status helper's boolean now seems to be isPending. The enum member for a backup of chosen projects is SelectedProjects, not ProjectsOnly. ApplyAutoBackupSettings appears to take no argument. C# rejects a named argument whose name doesn't match the parameter, and it rejects an enum member that doesn't exist, so each of these is a compile error, not a behaviour bug. The same mismatch shows up in sibling partial files and view models. Those include the section: versus category: named argument to SetValueAsync, ScanStatisticsStatus.Live versus Running, DocumentDiffKind.Keep and Updated versus Unchanged and Resized, and PushStructuralUndo's undoAction/redoAction versus undo/redo. I'll line those up the same way.

I'll rename at the call sites and leave the declarations alone. Renaming the helper's parameter back to isLoading, or adding an alias such as a second enum member, would also compile. But the declarations are the shared surface other code already uses, and two names for one enum value would make switch expressions like the backupTypeStr mapping harder to keep exhaustive. Since every use is named, switching to isPending is a mechanical rename and the true/false values stay exactly where they are. The backup mapping keeps its shape: the same label key still selects the projects variant, the selected-count check still guards it, and "Projects" is still the string for it.

For ApplyAutoBackupSettings I simply drop the argument. I should check what the method does now when it is called with no argument during load. In particular, whether it still shows a message is worth confirming, because the call sits inside a try with an empty catch and an error there would go unnoticed. For CountBatchDocumentsAsync in the workspace view model, the token gets a default value, which probably means some caller passes none. That is harmless for callers that already pass one.

Edge cases to watch are the calls that only report a final state. Local deactivation, the server-URL save and the two early returns in activation (already licensed, empty key) all pass false for the pending flag. That needs to stay false or the status would look stuck in progress. The validator for separation profiles is new and separate from this rename. It only needs to compile against the same entity.

A test should first pin that the solution builds. After that it should check that choosing the projects label gives BackupType.SelectedProjects, that with nothing ticked the backup stops before running, and that SelectedProjectIds holds only the ticked ids while the other types get an empty list. For the license commands, a test can check that the pending flag is true while the awaited call runs and false once the result message is set.